The service layer that talks to the mobile backend names every HTTP response body `soapResponse`, and its debug log lines say "SoapResponse". The backend returns JSON, and each body is deserialized with JsonConvert into a MobileServiceResponse, so the name misleads anyone reading the code or the debug logs. It suggests a SOAP/XML exchange that does not exist. I want the variable names and log wording in these request methods to describe what the value is, a plain response body. Behaviour must stay the same. This is part of a wider naming cleanup across the services.

In this file, several methods send a request and then read the body synchronously with ReadAsStringAsync().Result. These are the login path, the connectivity check, the quick-links fetch and a data request. Each then deserializes the body into MobileServiceResponse and logs the Code. The local holding the body is always called soapResponse. Three of the methods also log it at debug level with the prefix "SoapResponse  ". Nothing is SOAP here. The payload is JSON, so the name is simply inaccurate and makes the debug output look like it came from a different protocol.

I'll rename the local to responseBody in all four places. In the three methods that log the body, the log text becomes "Response body  ". I considered a name closer to the type, like jsonResponse. But the value is just the raw string read from response.Content before parsing, and responseBody says exactly that without tying it to a format. The existing comments about .Result blocking inside the try, and about "connected" meaning a 2xx status plus a parseable body, stay untouched because they remain accurate.

The login method has no debug log of the body, so only its variable changes there. The same pattern exists in the service that fetches a node's matrix, and I'll rename it there too so the log prefix is consistent. Anyone who greps logs for "SoapResponse" will need the new prefix, which is probably only relevant to developers. The other renames in this cleanup are separate: lOBJList to rows, the quick-link relation locals, and the certificate handler and subject names. They touch only local names.

No behaviour changes, so a test mostly guards against accidental edits. For each method, a stubbed HTTP response with a JSON body should still produce a non-null MobileServiceResponse and the same return value. If the logger is mockable, a test can also assert that the debug message starts with "Response body".